When I challenge a friend to a duel, the game scene should show a loading/waiting popup while the challenged friend answers. Today that popup's prefab is not registered under its popup name, so nothing can be built for it and there is no waiting screen during the matchmaking handshake.

The prefab setup registers each popup name with a controller type through Resources.RegisterPrefab, and the matchmaking entries already cover the edit-deck popup, the duel invite popups, and the games list with its "Duel" rows. The wait for the challenged friend uses PopupsConsts.LoadingPopup2Name, but no controller is registered for that name. Opening it probably finds no prefab and fails. I'll register it next to the other matchmaking popups with typeof(Assets.Scripts.Game.LoadingPopup2). That matches how every other popup is declared, so I'm not adding a special-case path. The comment should say this popup is only the wait screen, and that a chat-window probe must not find a chat on it.

I still need to check that LoadingPopup2 exists as a popup controller and that the constant is defined in PopupsConsts. The daily-missions block is also being changed to re-read the latest "out.dailyquests" request every frame. That is separate from this registration. A test should confirm that opening LoadingPopup2Name during a friend challenge builds a LoadingPopup2 instance, and that the chat-window probe finds no chat on it.